If the skills-and-interests screen is opened while the network is down, it has no profile loaded yet. Typing a skill and tapping add crashes the app instead of listing it under "Others". The skill should be accepted, and the profile should still appear once its load finishes after the screen returns.

IsInterestAreaAlreadyExists reads _userProfile.UserInterest directly. The screen has no profile while the progress bar is still up, for example when Main's connection dialog covers it. In that state, tapping btnadd dereferences null and throws. Guarding the one call site is not enough, because a loaded profile can still have a null interest list. I will null-propagate through both and treat a missing list as zero saved matches, so only pending duplicates count. I will also update the doc comment to say so.

There is a second gap. OnStop unhooks OnUserProfleExecuteChanged from LoadUserProfileResultsCommand.CanExecuteChanged. If the load was cut off by a stop, nothing re-subscribes on restart, so the profile never shows. In OnStart, when isDataLoaded is set but _userProfile is still null, I will re-attach the handler and invoke it once, to pick up a result that finished meanwhile. The test runs with the network off, starts the activity, types "Mentoring" and taps add. It asserts that the progress bar is visible, that the skill is listed under Others, and that there is no uncaught exception.